At the cable box, player 1's X press to start the smash minigame is sometimes missed, because input is checked on the physics step instead of every frame. Also, after a failed minigame, player 1 stays stuck in the attacking animation, which only clears on success. X should respond reliably, and the player should drop out of the attack pose whatever the result, so a retry looks right.

The box polls for X in FixedUpdate while player1 is set and no minigame is pending. FixedUpdate does not run once per rendered frame, so a per-frame button-down can probably be skipped or seen twice. Moving the check to Update fixes the missed presses. The miniGame flag still blocks a second start while one is pending, and on success enabled = false still stops polling, because Update also stops on a disabled component. I also need to reword the comments that name FixedUpdate, both the one on the trigger entry and the one in OnResult.

In OnResult, the block that sets "Attacking" to false on player1's animator is nested inside if (success). On failure the player keeps attacking, even though miniGame resets and X can start another attempt. I'll close the success block before that call so it runs in both cases. The player1 null guard stays. miniGame = false and the "Machadada" sound still run after it, for any result. A test should fail the smash minigame and check that Attacking is false and that a new X press starts another minigame. It should also win and check that the cable is off and X no longer starts anything.